Code cannot reach case definitions (ProductCaseDef) through the usual entity service layer, and given a product shown in the quick-info view there is no way to tell which case definition it is the case product of. Callers need both, for example to show case details.

Each entity in this namespace gets an empty partial class deriving from EntityService<T>, which supplies the standard CRUD and query plumbing. ProductCaseDef has no such class yet, so I declare one next to the other Product* services. The second need is a reverse lookup: from a product id to the ProductCaseDef whose CaseProductId points at it. The existing helpers already do this kind of thing, for instance the printer-type filter that calls Utilities.EntityTools.Find with a (column, value) tuple. So I use EntityTools.First with ("CaseProductId", caseProductId) and pass through the same pm, strategy, log and level arguments, so behaviour matches the neighbouring queries.

I put the method on the viewProductQuickInfoService partial, because callers start from a quick-info product row and already hold that service. First returns a single match. I still need to check what it returns when nothing matches, probably null for a product that is not a case product. A test should cover the matching definition, the no-match case, and what happens if two definitions share the same CaseProductId.